Several public methods on SourceOptions have short names that say nothing about what they do. One closes the preview, one searches the PATH folders for ffmpeg, and one returns the path that search found. Anyone reading callers such as IsConfigured, Prepare, the static Tool helper or the download progress form has to open each method to learn its purpose. The wanted outcome is that these methods carry descriptive names, so the code that uses them reads plainly. Their behaviour stays exactly as it is.

Today SourceOptions exposes kk, which sets IsPreviewOpen to false and clears previewHandle. It also exposes bxv, which resets tool to empty and walks the PATH folders looking for ffmpeg, and byf, which just returns tool. IsConfigured calls bxv and then compares byf with string.Empty. Prepare calls kk before Apply. Tool(bool probe) runs the search only when byf is empty, then builds either the ffmpeg path or an ffprobe path next to it. Even the doc comment on byf refers to "bxv", so the names leak into the prose too.

I'll rename these to ClosePreview, FindFfmpeg and GetFfmpegPath. The bodies and signatures stay untouched, and they remain public. A property or a lazy getter for the path would be tidier, but Tool relies on the "empty means not searched yet" check and FindFfmpeg resets tool on every call. Keeping them as plain methods means no caller changes meaning. I'll also update the byf doc comment.

Every call site has to follow. These include Start in DownloadProgressForm, which calls kk and bxv, and the WriteLogEntry call there that passes byf. Other files are getting similar renames in the same pass, for example JobQueue and the Sessions members used in JobTests. I still need to search the project for any remaining uses of kk, bxv or byf, including reflection or test helpers that look members up by string. The existing job tests that drive the encoder through ffmpeg should keep passing. That pins down that the path lookup still works after the rename.